In the firmware filename check, the local variable holding the prefix built from the model code and destination is just called `str`. That hides its purpose next to `filename`. It should get a descriptive name so the comparison reads clearly, with no change in behaviour.

The method cuts `filename` down to its first four characters and upper-cases it. It then builds a string from `m_Code` and `m_Destination`. A56, A46 and A36 map to themselves, and every other code falls back to "N21". The destination then adds "U" for UC, "E" for EU, and "J" for anything else. The result is compared with `filename`. Both sides are strings, and calling the built one `str` makes it hard to tell which side is the reference value.

I'm renaming it to `strExpected`. That matches the existing `str` prefix style and says it is the value the filename must match. It is a rename only. The branches, the fallback to N21 with its comment, the suffixes and the equality check all stay the same, so no edge cases change. The variable is local to this block, so nothing else needs updating. Any existing test of the filename check should pass unchanged. A useful one would confirm, for example, that A56 with UC still accepts a name starting "A56U".